The FindDucks config loader reads the six begin/end cutscene paths into locals with opaque names like bgCtm1 and edCtm6. Those names don't say which map each path belongs to, so it's easy to pass them to the static item in the wrong order. Each local should name its map and whether it is the begin or the end cutscene, with behavior unchanged.

Today, for each entry in the dict, the loader pulls six strings out of atts: the begin and end cutscene paths for House, Island and Downtown. It stores them as bgCtm1 through edCtm6 and passes them positionally to the FindDucksStaticItem constructor. The numeric suffix encodes only position, not meaning. A reader has to go back to the key strings to check that, say, argument five really is the Downtown begin path. With six same-typed string arguments, a swap would compile silently. I'm renaming them to beginCtHouse, endCtHouse, beginCtIsland, endCtIsland, beginCtDowntown and endCtDowntown, so the constructor call documents itself.

This is a pure rename. The key lookups, the order of reads and the argument order stay exactly as they are. The related cleanup elsewhere, replacing literal period comparisons with a named enum value, follows the same readability goal. No new test is really needed. An existing load of a config with all six keys should still produce a static item whose paths land in the same fields.